InjectedInputPenInfo can't be constructed from C#, because it has no public parameterless constructor. The same is true of the sibling injection info types and several inking and UI types. Callers need to write `new InjectedInputPenInfo()` to get a fresh Windows Runtime instance, the way the WinRT API intends, instead of only wrapping objects that already exist.

Today InjectedInputPenInfo is a sealed WindowsRuntimeObject. The only way to get one is its docs-described path of wrapping an existing native object; the interface reference just forwards to NativeObjectReference. Nothing activates a new runtime instance. That blocks anyone who wants to build pen input to inject, because the class is default-activatable. I'll add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation tag, the class's activation factory reference _objRef_Windows_UI_Input_Preview_Injection_InjectedInputPenInfo, the IID of IInjectedInputPenInfo by `in` reference, and Agile marshaling.

The same shape applies to the mouse, touch and keyboard info classes, the inking containers, InkAnalyzer, ScreenReaderService and others, so they all should match. I still need to confirm that the factory reference field exists in this class. A test should construct InjectedInputPenInfo with `new`, check that it gets a non-null native reference, and check that property access on IInjectedInputPenInfo works.